Smartcard context and card handles are stored and passed as 32-bit uint across the library. On 64-bit processes, the handles that the PC/SC (winscard) calls return are pointer-sized, so they can be truncated. Handles need to be carried at native pointer width everywhere so the library works in 64-bit processes.

Right now iClassConnection keeps _hContext and _hCard as uint and takes them as uint in its constructor. iClassSerial, which derives from it, passes literal zeros to the base constructor. The P/Invoke declarations in SmartcardNative, such as SCardEstablishContext's ref parameter and SCardReleaseContext, also use uint. SCARDCONTEXT and SCARDHANDLE are pointer-sized, so a 64-bit process can lose the upper bits of a handle.

I'm switching the handle types to IntPtr, not ulong. IntPtr follows the process bitness and is the usual choice for native handles in interop. _hActiveProtocol stays uint because it is a DWORD. Everything that carries these handles has to change together: SmartcardNative, SmartcardManager's fields and its zero checks, DESFire, DesfireNfc/DesfireIsoNfc, PIVConnection and the PIVSmartCard getters. Literal 0 becomes IntPtr.Zero, and iClassSerial's base call becomes base(IntPtr.Zero, IntPtr.Zero, 0). Other callers, and any remaining uint uses, still need a look. A test should check that the handles round-trip unchanged through connect, transmit and disconnect under x64.